When the histogram and Gauss view is loaded with several revisions and one of them has no usable time result (its mean and variance are NaN, so no curve is drawn), clicking the curve that is drawn can report the wrong revision, and loading the curveless revision may fail. A separate problem is that choosing "add indicator" on the histogram before any result is loaded should do nothing. Both paths should behave predictably, and tests should cover them.

`HistogramAndGaussControl.LoadListOfResultCollections` builds one Gauss function per revision that has a curve and skips revisions whose mean and variance are NaN. When a curve is selected, `RevisionClicked` has to give that curve's own date. My guess is that the control finds the date by the curve's position in the revision list. If so, skipping a revision shifts every later curve onto the wrong date. I want a lookup that cannot drift, probably by tying each function to its date when it is created instead of counting positions. `LoadRevision` for a date that has no curve should also return without error.

The test stores the curveless revision before the real one in the dictionary, so a positional mapping breaks if the revisions are taken in insertion order. It checks that there is exactly one curve, that selecting it raises exactly the earlier date, and that `LoadRevision` on the empty date completes. For `HistogramControl`, clicking `addIndicatorMenuItem` with no result loaded should leave `_indicators` as it was. The test expects a single entry, so the list appears to start with one. I still need to check the handler: it should return early when no result is loaded rather than add an indicator at a meaningless position.